The grid-editing forms misbehave when run under Mono. Clicking a row header does not move the current row, so navigator actions such as delete work on whatever row was current before the click. Saving also goes ahead even when the grid refuses to finish the edit in progress. Header clicks should select that row, and a save should stop when the pending edit cannot be committed.

In this form the save handler calls Validate, then Tその他コンボDataGridView.EndEdit, then the binding source's EndEdit, then the table adapter's Update. EndEdit's return value is thrown away. When the grid cannot commit the cell, for example because the value fails to parse, the code still goes on to update the database and reload. I'll test the result and exit the sub on False, so nothing is written while an edit is stuck. The same pattern is in the other data forms, including the second 保存Button handler in a couple of them, so I'll apply it everywhere.

The row-header problem is that Mono does not raise RowHeaderMouseClick and does not move the current row on a header click. I could handle RowHeaderMouseClick, but it never fires there, so I'll use MouseClick instead. I'll hit-test the click point, and when it lands on a RowHeader I'll set CurrentCell to that row. For the column I'll use FirstDisplayedScrollingColumnIndex, so the grid doesn't scroll sideways. One edge case: if every column is hidden, that index is probably -1, and the assignment would then likely fail. A test should check that a header click on row n makes the binding source's Position n, and that a save with a bad cell value leaves the database untouched.